When the game loads its monetization progress, the stored collectedScore and lastCollectedScore should come back exactly as they were saved. They should not change, and nothing should be rewritten over the saved data just because of the load.

In the load routine, collectedScore is assigned through its property. The comment next to it says the setter copies the old value into lastCollectedScore. It then relies on lastCollectedScore being loaded afterwards to overwrite that copy. The in-memory value does get corrected this way. But the setter also saves the old value over the stored lastCollectedScore before the real one is read back. So the load itself writes to persistent storage, and the ordering is fragile.

I'll assign the loaded value straight to the backing field, m_collectedScore, so that none of the setter's side effects run during load. Keeping the property and adding a guard flag is the other option, but it is more intrusive. Reordering the loads would not stop the save either. I'll replace the comment to explain why the field is used. A test should seed both keys with different values, launch twice, and assert that both values come back unchanged.